When the inventory count sheet (棚卸表, SA700) is set to print in lot number order, the report does not behave as a lot-ordered report. The lot number column is not given its extra width or its column settings, and the row defaults are switched off as if a product order were chosen. Choosing lot number order should produce the lot-oriented layout, and the condition screen should agree with it.

The layout class checks `m_Condition.OrderKomoku` against `KomokuID.LotNo` in three places. In the tabular row defaults, any order other than that one turns every row type's `Default` off. In `SetColumnDigits`, that order widens `ColLotNo` to `SonotaWidthDigits + 2`. In the column list, it adds `ColLotNo` after the quantity, unit, price, amount and location columns. The condition's `OrderKomoku` defaults to `Key2_Syohin_Jun`, and the business component treats `Lot_No_Jun` as the lot-ordering choice. So the value the user picks is probably never equal to `LotNo`, and every one of these branches takes the product-order path.

I will compare against `KomokuID.Lot_No_Jun` at all three checks. `Lot_No` looks close, but the business component uses it as a Key2 grouping (別) item, not as an order. Matching against it would confuse grouping by lot with sorting by lot. The condition screen's `isEnabled` check, which disables the product items under lot order, needs the same correction so the screen and the layout agree.

A test should cover three cases:
- `Lot_No_Jun` order: `ColLotNo` is widened by two and included in the column list, and the row defaults are left untouched.
- The default product order: the row defaults are all off and `ColLotNo` is not added.
- Key2 set to `Lot_No` with product order: this must not trigger the lot layout.